The drawing-tools dialog class is not usable as it stands. It has no constructor that builds its controls, and its labels, text boxes, combo box, button and error provider are never declared. Many call sites, including control text setup, event wiring and the command entry points, point at helpers with unreadable names that do not clearly match anything meaningful. I want the form to construct and lay itself out. Every caption, handler and command should go to a clearly named method that does what its caller expects. Right now nobody can follow what a command runs, or safely change it.

Right now CadToolsForm has InitializeComponent, which assigns locations, sizes, names and text to HeadingLabel, NoticeLabel, AngleBox, ModeComboBox, ConfirmButton, HelpLink, CountBox, CodeTextBox, InputTextBox and others. Nothing in the class declares those fields, though, and nothing calls InitializeComponent. Its validation handlers also use InputErrorProvider, which is never created. The control text, the four ModeComboBox items, most of the event subscriptions and the thin Run* wrappers all go through helpers with opaque names such as rjqYq5TxsRs, Vmks7M8hq2y or Rn4Yvk2WHtd. From a call site I cannot tell which one does what, and I need to check whether each one resolves at all.

First I need a parameterless constructor that calls InitializeComponent, plus public fields for each control the layout code touches. I also need an ErrorProvider created where it is declared, so that AngleBox, CountBox, CodeTextBox and InputTextBox can call SetError during Validating without hitting a null reference. I keep the field names the layout code already uses, including the unclear AjLYereBcSM, so the layout does not have to be rewritten.

Next I point every call site at a descriptively named target. Where a wrapper only forwarded to an existing method, I call that method directly: RunStartupTask goes to DrawCirclesWithLinetype, RunCloseTask to DeleteLayerState, RunSelectionTask to CountSelectedObjects, and OnFormRefresh uses the form's own Refresh. Plain text lookups, such as the linetype file, the combo items, the confirm button caption and the layer-state name, go straight to FeatureFlags.FeatureGate.GetText with their ids. That avoids a one-line wrapper per string. Strings that need their own handling, such as the dialog title, the website link text or the notice, go through named getters like GetDialogTitle and GetWebsiteUrlText. The event wiring moves to named handlers. AngleBox and CountBox both clear their error through OnFieldTextChangedClear, and the form's Load and FormClosing events go to ResetModeSelection and AllowFormClosing. Other files already use the same names: the pass-through handlers there forward to OnFieldTextChangedClear and OnCountValidating, and the wrappers call SetTextStyleFonts, ApplyTextStyleFonts and DeleteSavedLayerState. So the naming stays consistent across the partial class. I still need to confirm that each named target exists exactly once.

The part with a real behavioural edge is PromptLineInSpace. Today the keywords passed to pko.Keywords.Add come from one set of helpers, but StringResult is compared against a different set. If those ever return different text, neither branch matches and the prompt always falls back to the current space. One of the added keywords even comes from GetCodePageName, which does not look like a keyword at all. I use GetModelKeywordText and GetPaperSpaceKeyword for both adding the keyword and comparing the result, so a choice can only route to the space it names. The third keyword stays a separate getter and still falls through to the current space, as before. A cancel still leaves StringResult matching neither branch.

Beyond this file, the callers in the other partial-class files have to switch to the new names. Examples are GetSelectionTypeName, GetNoObjectsMessage, AddSampleDimensionFirst and DrawPattern for the three pattern entry points, and GetText(64006) for the layer-state name. The UTF-7/UTF-8 style getter names probably reflect how those strings are built, and I leave their contents alone.

Tests should pin down a few things. Constructing CadToolsForm must not throw, and every declared control must be non-null afterwards. ModeComboBox must hold exactly four items. ConfirmButton must be the AcceptButton. Each keyword answer in PromptLineInSpace must land in model space or paper space respectively. Finally, RunStartupTask and RunCloseTask must reach circle drawing and layer-state deletion. Deletion should still be skipped quietly when the layer state is absent.